Several NewAccess constant enums, namely the door direction, unlock mode and access-controller model enums, only accept their English member names. Other parts of the system, and data coming from them, refer to these same values by other names: Chinese door and location names, and controller names such as the finger and face model names. Those references fail to compile or fail to parse. Each of these names should resolve to the existing value, keep the same numeric code and show the same description text, so nothing already stored or sent on the wire changes meaning.

Today the door direction enum defines AIN, AOUT, BIN, BOUT, C, D and CASH with byte codes from 0x02 upward. The unlock mode enum has Enable = 0x01 and Remote = 0x02. The model enum has A3, B2, B3 and C. Each member has one name and a Chinese Description. Code and data that use other names for the same values have nothing to bind to. That includes the location names like 加钞间 and 钞箱门, NfcCardElectionBiometric and 门禁卡串口 for Enable, and FINGER_ACCESS_CTRL and FACE_ACCESS_CTRL for A3 and B3. This looks like the same alias work going on in the camera, phone, user and region enums.

I'd rather not rename members or add a translation table, since either would break current callers and the stored numeric values. Instead I'll add alias members that are assigned the existing member, such as 内门 = BIN and FACE_ACCESS_CTRL = B3. Each alias carries the same Description string as its target. The numbers stay the same, old names keep working, and Enum.Parse on the new names returns the right value. A few pairings look unusual, for example 缺陷 on AOUT. I'm keeping them exactly as the callers need them, not second-guessing them.

Edge cases come from duplicate values. ToString and Enum.GetName on an aliased value may now return either name, so any code that compares the name string needs a look. Enum.GetValues and GetNames will list the aliases too. Any combo box or list built by enumerating these enums would then show duplicate entries, and those builders probably need checking. Description lookups stay consistent because every alias repeats its target's text. Tests should check three things for each alias: it equals its target's numeric value, it parses from its name, and its description matches the target's.